The import code writes measurements through a database writer whose type and methods have meaningless names (QsN, EsK, HsF, Ass), so nobody can tell what the import step does with the temporary database. Give them descriptive names without changing any behaviour.

In the import class, the first log file triggers three calls. QsN.EsK creates an empty SQL Server Compact file from the connection string built with Const.Nlc and the temp file path. A new QsN wraps a connection, and HsF opens that connection. On stop, import failure or cancellation, database?.Ass() closes the connection and disposes the cached insert commands. The writer type is being renamed to SqlCeMeasurementWriter, with CreateDatabase, Open and Close, so this file has to follow: the field type, the static create call, the constructor, Open, and the null-conditional Close in the cleanup path.

This is a pure rename. The call order stays the same, and so do the condition that picks when to close and the o4b logImporter construction that receives the writer. CreateDatabase still throws if the file already exists, so the temp-file handling is unchanged. Other callers of the old names, such as the ones for As2 and csi, probably need the same update, and that still needs a look. A build plus the existing import test should confirm that nothing changed.